The supplier filter boxes on the dynamic query form come up empty, so nobody can pick a supplier to filter in-store bills by. Each of them should list the available suppliers. Choosing one should put that supplier's name into the generated query, so supplier filtering actually works.

Right now SupplierBind has an empty body, so the cbFilter combo boxes that go with supplier conditions get no data source. The user has nothing to choose from. I'll fill those boxes from a small DataTable that has a single "name" column and four supplier names: 东方五金公司, 南方建材有限公司, 北方物资公司 and 西部电器厂. I loop over the fpl rows and set DisplayMember and DataSource on each existing cbFilter{i}. Each box gets dt.Copy() and not the shared table. With a shared table the boxes would probably share one currency manager, and changing one box would change them all. The lookups are wrapped in a try/catch that shows a MessageBox, the same way the form handles other errors.

The test opens the form and checks that each of the four cbFilter boxes lists exactly those names in that order. It then selects the third field in cbSelect0, which is probably the supplier name field, and the second supplier in cbFilter0. It expects BuildSQL to produce exactly "select * from InStoreBill_View   where   SupplierName like '%南方建材有限公司%' ". That pins down that the displayed text, and not a row object, goes into the like clause. It also pins down the exact spacing of the generated query.